The sort API always reports the USE version of sortfiles as present and unlocked, even where it is not. The USE sort paths then look available when they should not be. The API should report USE as unavailable, so callers and the USE runners refuse cleanly before doing any work. The file should also stop importing namespaces it no longer needs.

Right now `IniUSEBeta` is a fixed expression that returns true. Its doc comment says it tells whether the USE version of sortfiles is present and unlocked. Any caller that gates the Universal Sort Engine paths on it will always go ahead. I want it to return false, so those gates close. I'm keeping the property and its signature as they are, so callers don't have to change. I'm not building a new lookup here. The USE runners in the report code should then refuse up front. A test should pin this down: `PostalSortUSE.cmdExecute` stops before reading any input, and it raises an audit message rather than status updates.

While I'm in this file I'll drop the usings that nothing uses any more: the Csv and Dbf reader and writer namespaces, Licensing, Templates, PafFiles, and the `Directory` alias to `SydaVan.LL.Utils.Directory`. Removing that alias needs a check. Any plain use of `Directory` left in this file would then resolve to `System.IO.Directory`, so it has to either not exist or be meant that way. The sibling files are getting the same import cleanup.